Several arena bugs show up in a normal round. The start sound repeats every frame while "Go!" is on screen. A dead enemy can be counted as a frag more than once. AI keeps acting after its own fighter dies and can step past the end of its enemy list. A replay leaves the player marked dead. Rounds should score correctly and restart cleanly, and tests should cover this.

GameController calls the start logic every frame until miniTimer reaches 1.5, and it plays startGameSound on every one of those calls. Gating the sound on miniTimer == 0 limits it to the first frame. I prefer that to a separate flag because the timer already marks the first pass. In CharStat.Dead, the enemy branch never checks deadCheck, so a second call, such as the body moving in the pit again, bumps fragCounter again. That risks ending the round early. The player branch never sets deadCheck, so EndRound(true) can probably fire repeatedly. ControlAI advances curEnemy whenever the target's curHP is at or below 0, with no upper bound, and it also runs while linkCharStat is dead. The replay path restores HP but leaves deadCheck set.

The tests should pin each fix down. The countdown test should count exactly one "[sound] Start" line across the whole wait. The pit test should move Enemy1 back into the pit and still expect one frag. It should keep the other enemies out so they don't drag the player in, and check that the player's stamina recovers. It should then confirm the player's death gives "Defeat", and after Replay a second pit death must give "Defeat" again. I'm also logging the exception Punching currently swallows, so failures like the index error become visible.